The Search Sent On activity builds its SENTON criterion with the full date and time in a sortable format. IMAP servers expect a plain date like 05-Mar-2024, so the search is rejected or matches nothing. It should send only the date, in IMAP form.

Right now Execute formats Value with the "u" pattern. That writes something like "2024-03-05 14:30:00Z": it includes the time, and it appends a Z without converting to UTC. IMAP's SENTON takes a date-only argument in day-month-year form with an English three-letter month abbreviation, so this string is not valid search syntax. The fix is to format with "dd-MMM-yyyy". I also have to pass CultureInfo.InvariantCulture, because otherwise MMM follows the current culture and produces localized month names, such as "Mär" on a German machine, which servers won't accept. The time component is simply dropped, and I don't shift time zones. SENTON is compared against the Date header's date, so the caller's date part is what matters. The summary comment needs updating to say only the date part is used.

Any sibling activities (SENTBEFORE, SINCE and so on) probably share the same flaw and still need a look. A test should run under a non-English culture and check that a value such as 5 March 2024 14:30 yields exactly "SENTON 05-Mar-2024". That covers the zero-padded day, the English month, and the absence of a time.